In the CSCS sign-in flow, a fingerprint that belongs to someone other than the card holder still overwrites the stored sign-in state with that other person's data and match quality, even though an alert rejects it. Afterward, the capture flow does not cleanly restart. A mismatch should leave the card holder's state untouched and return the scanner to its initial state, ready for another try.

Right now, after a fingerprint match, the code takes cardUserId from _signInSignOutRepository.UserID and then calls SetData(user) and sets FPMatchQuality without any condition. The CSCS mismatch check only runs after that. So when isFromCSCS is true and the fingerprint owner differs from the card holder, the repository already holds the wrong user before the "do not match" alert appears. I'll guard those two assignments with the same condition the branch uses: write only when not in CSCS mode or when cardUserId equals user.user_id. I'm not moving the write into the later branches, because the facial-recognition branch and the rest still seem to expect the data to be set, and I'd have to check them all.

On a mismatch, the flow also needs to go back to the start. I'll send FingerPrintStatus.onINIT after the alert. The alert wrapper calls SubscribeFingerPrintCaptureMessageEvents each time it closes, which probably stacks up duplicate handlers over repeated alerts. So I'll unsubscribe first. A test should check that a CSCS mismatch leaves the repository's user and quality as they were, and that repeated alerts leave only one handler.